The discovery class uses cryptic field names, mCP1 and mCP1_Handler, for its UPnP control point and device handler. Nothing in these names tells a reader what the fields hold or how they relate. This is part of a wider cleanup of unclear and misspelled field names across the app. The wanted result is descriptive names with unchanged behaviour, so the discovery and polling code reads clearly.

PersonalMessageReceiverDiscovery keeps two UPnP fields. One is a UPnPControlPoint, created in StartHelper for Television.DeviceType. The other is a UPnPDeviceHandler, built in the constructor from the ListTVActivity context. StartHelper loops while the volatile IsRunning flag is true, sleeping 2000 ms and then calling Refresh. When the loop ends it stops the control point and nulls the field. The stop path clears IsRunning, reads the field once into a local cp, stops cp if it is non-null, and then deals with th_Start. The names mCP1 and mCP1_Handler hint at a numbered series that does not exist. I am renaming them to mControlPoint and mDeviceHandler, which matches the matching renames in the adapter and service files.

This is a pure rename, so every use has to move together: the constructor, the single read in the stop path, the creation, refresh and stop in StartHelper, and the final null assignment. I am keeping the single-read-into-a-local pattern exactly as it is, because the polling thread may null the field at any time. The fields are private, so other code probably does not touch them, but a project-wide search is cheap. No new test is needed beyond checking that it builds and that discovery still starts and stops.